Several database-backed UI test classes each carry their own private copy of the same helpers: one runs a parameterised SQL query against the test database and returns a table, another inserts a row and returns its new identity. The copies are identical apart from one class calling its version Table, and every new test class will copy them again. I want one shared way for any test class to run such queries and inserts, with parameters named the same way and identical results, so the helpers are kept in one place and the test bodies stay unchanged in meaning.

Right now MissingScreensTests has a private Query that opens a SqlDataAdapter on db.ConnectionString, adds each value in order as @p0, @p1 and so on with AddWithValue, fills a DataTable and returns it. Its private Insert appends "; SELECT CONVERT(int, SCOPE_IDENTITY())" to the statement, runs it through Query, and returns Rows(0)(0) as an Integer. SalesAndPurchasesTests and PosTests have the same pair, and PartiesAndBanksTests has the query half under the name Table, used by its Value and Ledger helpers. That is the reason each of these files imports System.Data.SqlClient.

The cause is plain duplication. Each class builds these helpers from the SqlServerFixture it gets in its constructor, and nothing else in them depends on class state. Every copy depends only on the fixture's connection string, so the fixture is where they belong. I'll give SqlServerFixture public Query and Insert methods with the same signatures (sql plus a ParamArray of values) and the same bodies. Then each test calls db.Query and db.Insert, and the private copies and the SqlClient imports go away.

I could instead put the helpers in a shared base class or a module of extension methods. But every test class already holds the fixture as db through xUnit's fixture injection. A base class would force an inheritance chain onto classes that don't need one. An extension module would just be a second place to look. Methods on the fixture keep the connection string and the code that uses it together.

Behaviour has to stay exactly the same, because many assertions compare ItemArray contents and identity values. Parameter names must still be @p0 upward in argument order, since statements like the Sale Invoice Item List insert reuse @p2 and @p4 several times. Insert must still append the SCOPE_IDENTITY select in the same batch, or the identity won't be in scope. Some calls discard the result, such as the ledger rows and the Business Balance Ledger opening entries. Those still run the identity select and convert Rows(0)(0). If one of those tables had no identity column, the conversion of DBNull would throw, as it already does today. The ORDER BY id queries suggest these tables probably do have one, but I won't change that behaviour here. PartiesAndBanksTests' Value forwards its own values array to db.Query. VB passes an Object() straight through as the ParamArray, so it won't be wrapped in another array. Value keeps its own zero-rows-means-Nothing handling.

Besides the fixture itself, every test class with a copy has to switch over. That includes the calls inside helpers such as Company, Business, Item, Customer, NewItem and NewCompany, the constructor insert in SalesAndPurchasesTests, and the follow-up reads like the MAX(id) purchase lookup. Any other test class in the project with a similar private helper should probably move over too, and I still need to search for them. Once no file uses SqlDataAdapter directly, the SqlClient import can go from each one. The fixture's own file will need that import instead.

No new test is really called for, because the existing tests exercise both helpers heavily. They should pass unchanged, and that passing run is what pins the move down. The expense test is the one to watch: it checks the EX-007 row, the vendor and bank ledger debits and closing balances, and the incremented [New Expense Last]. The GSTR-1 test is the other, with its repeated-parameter arithmetic in the item inserts. Together they cover parameter binding, identity return and typed column values through the shared helpers.